The call dialog still uses the `linked:` argument name when it asks the phone-presence presentation helpers for the "mobile unavailable" hint and detail text. Those helpers' parameter is being renamed to `paired`, to match the pairing wording used elsewhere. The dialog has to keep compiling and show the same unavailable text.

Today `CandidateCallDialog` passes `linked:` to `CandidatePhonePresencePresentation.UnavailableHint` and `UnavailableDetail` in three places. After discovery, it asks for the hint with `linked: false` when `targetsForPicker` is empty. When it sets the destination detail and tooltip, it passes `linked: _selectedPhoneTarget is not null`. The presentation helpers are probably renaming that parameter to `paired`, since the caller in `MainWindow` is also moving to new parameter names. Any call that names the argument would stop compiling. So I rename the named argument at each call site.

I could pass the argument by position instead, and that would survive future renames. I'd rather keep it named, though, because a bare `false` next to `IsRightToLeft` reads badly. The values and conditions stay the same: false for an empty discovery, and "a target is selected" for the detail and tooltip. The tooltip still falls back to the hint only when `_phoneUnavailableDetail` is blank. I should search for any other `linked:` callers. A test should check that the unavailable detail and hint text still differ between the paired and unpaired cases.